Opening the QR dialog for a QR object whose type is already GS1QR does not work properly. The dialog should open showing GS1QR and keep that type when confirmed, so existing GS1QR objects stay editable. Plain QR objects should not gain a GS1QR choice.

When frmObjQR loads, it copies the object with obj.Assign(this.qrObject) and sets cmbQRType.SelectedIndex to 0 for QR and to 1 for anything else. The combo box probably holds only the "QR" entry, so for a GS1QR object, index 1 is out of range. The dialog then likely throws, or at least cannot show the object's real type. Always listing GS1QR would fix the index, but it would also let users turn plain QR objects into GS1QR. I only add "GS1QR" to the items when the object's QRType is not QR, just before the index is set. I still need to check that the OK path maps index 1 back to GS1QR.

For the test, I reach frmMain's private qrObject by reflection and set its QRType to GS1QR. Then I open the dialog through mnuQR and read the text of cmbQRType. I assert that it says "GS1QR" and that the object's QRType is still GS1QR after the dialog closes.